The dashboard engine cache helper is being reshaped: its singleton is no longer reached through a static `Instance` property, and the static method that stores an engine under a calcul id now has a different name. `MoteurCenterHelper` has to use the helper's new public surface. Deleting a calcul, creating one and looking one up must behave exactly as they do today.

`MoteurCenterHelper` touches `MemoryCacheMoteurDashboardHelper` in three places. `DeleteCalcul` calls `Supprimer` on the `Instance` property. The creation path calls the static `Definir` before handing out the calcul id. `TryObtenirCalc` calls `TryGetValue` on `Instance`. All three key the cache with a `CleMemoryCacheMoteurDashboard` built from the `long` calcul id. The helper now exposes its singleton through a `GetInstance()` method and its static store method as `AddToMemoryCache`, so these call sites stop compiling. I update them to the new names and change nothing else. The keys, arguments and ordering stay as they are, including the rule that the engine is cached before the id is returned, because later calls find it only through `TryObtenirCalc`. I could wrap the helper behind a local accessor, but that adds indirection for no benefit. Calling the helper's own API directly keeps the file as simple as it is now.

Other callers of `Instance` or `Definir` across the project probably need the same rename, and I still need to search for them. A test should create a calcul, confirm `TryObtenirCalc` finds the engine under the returned id, then call `DeleteCalcul` and confirm the lookup fails.